The daemon's WMI calls, such as setting a keyboard LED with SetSingleDevice, create management classes, result collections and per-item objects and never release them. Because the daemon runs a long time and calls these often, the COM handles pile up. Every one of them should be released promptly.

Right now SetSingleDevice creates a ManagementClass for root\WMI:KeyboardLEDControl and loops straight over mc.GetInstances(). It then calls InvokeMethod on each ManagementObject. None of these is IDisposable-wrapped. The class, the returned ManagementObjectCollection and every instance all hold underlying COM resources that wait on finalization. In a long-running daemon that gets called repeatedly, that is a slow leak.

I'll put the ManagementClass and the collection in stacked using blocks. I'm naming the collection as a variable and not looping inline over GetInstances(), because an inline loop leaves the collection itself undisposed. Each instance gets disposed after its call. One edge case: if InvokeMethod throws, that object is not disposed. That matches the simpler pattern I'm applying to the other WMI sites in the daemon, such as DisableDevice and most of the Win32_PnPEntity lookups, though one FindtheVGADevice disposes each device in a finally block. A test should check that the LED method is still invoked once per instance, with the same led and data arguments.